Checklist template sync has several reliability problems. When a template update triggers a re-download of checklist templates and submitted checklists while the device is online, a failing download can crash the app. The exception comes from a fire-and-forget callback that no caller can catch. Separately, the scan for expired parent checklists stops completely as soon as one template already appears in the stored checklist history, so the templates after it are never processed. Download failures should be logged instead of crashing, and one template already in history should not stop the rest of the scan.

In the template update path, templateList.ForEach is given an async lambda, which makes it async void. After deleting duplicate checklists, and only when AppConfig.AppConnectivityState is Connected, it awaits DownloadChecklistTemplates(true) and then DownloadSubmittedChecklists() on _checklistDataService. Nothing outside the lambda observes those awaits, so any exception they throw goes to the synchronization context and probably takes the app down. The cleaner fix would be a real foreach that the enclosing method awaits. That would change when the caller continues, though, and could change how callers behave, so I'm keeping the lambda. I'll wrap the two download calls in a try/catch and log with ex.Log, passing WorkflowService's full name and nameof(UpdateTempalte), which matches how the method is spelled today. The existing comment needs updating to say that exceptions are now logged inside the lambda.

In the scan over templates, the code reads the "ChecklistHistoryWithIds2" entry from Application.Current.Properties. If any stored checklist has an AssociatedMasterChecklistIdentifier equal to item.InstanceIdentifier, it does a plain return. Its own comment admits that this ends the whole scan and not just the current template. Changing it to continue skips only that item, so later items still reach GetSelectedChecklist and the child checklist handling.

Inside the loop over checklistsInDb, Table<ChecklistTemplate>() returns a lazy query. Each later check against it probably runs a new database query. Calling ToList once per checklistFlow gives those checks a single in-memory list to work from.

Tests should cover three cases. First, a download that throws while connected is logged and does not crash. Second, when the first template matches the history, the following templates are still processed. Third, the master-template existence check gives the same results as before.